Add coverage for the J48 question search. No test yet checks that the search returns only the requesting company's questions. None checks that each result carries the readable names of its question group and difficulty level, or the library it was saved into. Without such a check, a broken join or filter could silently show empty labels or leak another company's questions. That is how the question list would end up wrong for users.

The J48 tests already cover building the filter's where clause, and saving and editing a question's choices. Nothing exercises Temp_QuestionService.Searchquestion end to end, though. I want one integration test against the real Npgsql database. It seeds a question group "Safety" and a difficulty level "Hard" for a fresh company. It uses a second fresh company id as the library. Then it saves three questions through Upsertquestion, each tagged with that group, level and library, two for the company and one for company + 1.

Searchquestion returns an untyped object, so I read its "data" property by reflection and cast it to IEnumerable of CATQuestion. The cast is the simplest way to inspect results without changing the service's return shape. Probably the anonymous paging wrapper is why there is no typed result.

The assertions pin two things. The returned ids equal the first two saved ids in order. Sorting by id ascending makes that deterministic, and it also proves the third company's question is excluded. Then every result's groupname_a, difficultylevel_name and library_id, joined with spaces, equals "Safety Hard " plus the library id. That catches a missing join on either lookup table or a lost library link in a single check. The question descriptions carry a Guid so rows from repeated runs do not collide. A page size of 10 comfortably holds the two expected rows. No production code needs to change for this.